The relay-placement code in RavenCleanupRelays uses names that mislead readers. The loop variable for the consumer object is a single letter, `o`. The list of vertical offsets (0, then ± multiples of Height) is called `columnSet`, although it holds no columns. The actual per-edge list of candidate X columns is called `columnSetInner`. Anyone tracing how relays get positioned has to work out which list is which. I want these renamed so each name says what it holds, with no change to placement behaviour. This is a pure readability cleanup.

In the edge-collection loop, the pairs from `objects` are destructured as `(o, objectJson)`. The `o` is the ID of the consumer object, and it is used both to look up `positions[o]` and as the target endpoint when building an `Edge`. Later, `columnSet` is seeded with 0 and then gets -k and k for k from Height up to 5 * Height. The comment there already calls these "vertical offsets". Inside the per-edge work, `columnSetInner` takes the entries of `columns` that are at or below `maximumX`, sorted descending. `maximumX` itself is inserted at the front when the list is empty or its first entry is more than 1 below the limit. The nested search then loops over offsets on the outside and columns on the inside.

The trouble is only naming. `columnSet` and `columnSetInner` sound like the same thing at two levels, when one is a set of Y offsets and the other is a set of X positions. `o` hides that it is the target's ID, while `op.Owner` on the same line is the source. I'll rename `o` to `targetId`, `columnSet` to `verticalOffsets`, and `columnSetInner` to `candidateColumns`. I considered folding the offsets into a named helper or a static array. That would shift more code than the confusion calls for, and keeping the list local keeps the nearest-first ordering right next to its comment.

Every use of each name must change together. `targetId` appears in `positions[targetId]` and in the `Edge` constructor. `verticalOffsets` is used in the `Add` calls and as the outer `foreach` source. `candidateColumns` is used in the `Count` check, the `[0]` check, the `Insert`, and the inner `foreach`. No other file changes, and the names are locals, so nothing outside this method should depend on them. Still, the rest of the method past the shown loop needs a look for any remaining reference to the old names. The compiler will catch any I miss. I also need to make sure `targetId` does not shadow an existing local in that scope.

Behaviour should be identical: the same iteration order, the same comparisons (`x <= maximumX`, `< maximumX - 1`), and the same edge construction. Existing relay-placement tests should pass unchanged. If any test pins exact relay coordinates for a small graph, that is the right guard that the ordering of offsets and columns was not disturbed.